In the settings code, the private helper that parses the stored "last checked for updates" date has a name about message updates. It has nothing to do with messages, so anyone reading the INI or registry loading code is misled about what it sets. The name should describe the last-update date. The comment that refers to the helper should be kept in step, and behaviour must stay exactly the same.

The helper takes a string and calls DateTime.TryParse straight into lastUpdate. If parsing fails it sets DEF_LASTUPDATE in memory only and leaves the stored text unchanged. It is called from two places: the INI load path, when the section contains key_lastupdate, and the registry load path, when rk.GetValue(key_lastupdate) is not null. The LastUpdate setter has a comment explaining that the "d"-format string written to the INI is parsed back by this helper under the same culture, so that comment names it too. The current name, SetMessageUpdates, suggests some message-update feature. In fact the method only fills the lastUpdate field, and that is the whole problem.

I am renaming it to SetLastUpdate so it lines up with LastUpdate, lastUpdate and key_lastupdate. I am not folding its body into the LastUpdate setter, because that setter also writes the value back to the INI or registry, and the helper deliberately avoids persisting. The two call sites and the comment in the setter need the new name. The method is private, so probably nothing outside this class uses it, but a quick search should confirm that. Nothing about parsing or fallback changes. A load test with an unparseable date would still be useful: it should show that lastUpdate becomes DEF_LASTUPDATE while the stored value stays the same.